On the plane map, ground tiles that scroll off behind the player come back at a fixed spot instead of right after the tile still in play. This leaves gaps or overlaps in the endless ground, and the scenery props on recycled tiles never get set up. The stage terrain texture swap also needs to land on the material's main texture so snow stages show snow. I want these fixed, and I want the gameplay tests to also cover a swipe dodge after shooting and a later Version1 stage that ends its waves with the boss.

GenMapV001 recycles the ground tiles. When map1 or map2 drops below z of -20 it is destroyed and a random replacement from cacheMapGround is instantiated at a hard-coded z of 50. The other tile keeps moving, so where the new tile ends up relative to it depends on timing. After a few cycles the spacing is no longer one tile length. The replacement also never has its EnviromentParentV001 initialised, so the props under it probably stay at their prefab defaults. I'll place each new tile 40 units past the tile still in play, using map2's z for map1 and the reverse. If the new tile has an EnviromentParentV001, I'll store it in map1Parent or map2Parent and call initialization(). I'm choosing an offset from the live tile over a better fixed constant because any constant drifts once frame timing varies.

In EnvironmentControllerV001, terrainMat.SetTexture(0, loadText) addresses the texture by a numeric property id rather than as the main texture, and it probably doesn't reach the slot the shader samples. Setting terrainMat.mainTexture is clearer. The stage 20 test has to read mainTexture.name instead of GetTexture(0).name so it checks the same slot.

In the plane map test, after the existing Field3 check, I'll run 120 more frames so at least one tile has been recycled. Then I'll collect every object with an EnviromentParentV001, sort them by z, and assert the first two are 40 apart to one decimal place. I'll also assert that the EnvironmentDoV001 child of the second tile no longer has identity rotation, which would show initialization ran. That rests on initialization giving the props a non-identity rotation, which I still need to confirm.

I'll extend two more tests while I'm here. The shooting test will end with a touch at 120,160 followed by a move to 400,160, and should leave the archer in ArcherState.Dodge. The Version1 spawn test moves to stage 4 in Classic mode with seeded exp values. It still checks that something spawns off lane 2, now as v % 10, since the tracked value probably packs the lane in its last digit. It also expects Boss001(Clone) with a tracked value of at least 20, the FinalWave2 banner sprite, and unlockStage reaching 5 after the result.